When a backup script file can't be opened (missing, locked, or inaccessible), the restore currently leaves mysql.exe running with nothing fed to it and can crash the completion handler. Instead, the restore should report the file error as a normal failure message, and unexpected worker exceptions should also surface as readable messages rather than crashing the app.

Right now the restore method starts mysql.exe first and only then calls File.OpenRead on the script inside a using block. If opening the file throws, mysql has already been launched and sits waiting on stdin. Whether that exception is caught further down still needs a look; if it escapes, the BackgroundWorker records it in e.Error. Then bgWork_RunWorkerCompleted casts e.Result to object[], and reading Result on a worker that faulted throws, so the UI thread crashes instead of showing the message.

I'll open the file before process.Start. An IOException there returns its message, matching how a failed start already returns ex.Message, so the caller's existing "non-empty string means error" handling and second-database attempt stay the same. If Start then fails, I dispose the stream before returning. The existing using block keeps ownership by wrapping the already-open stream. In the completed handler, when e.Error is set, I build the one-element array from e.Error.Message so the same error path runs. UnauthorizedAccessException isn't an IOException, so that case falls to the handler guard. A test should point at a missing file and expect its message back with no mysql launched.